When the Licence row the configuration screen looks for is missing, for example because the licence was deleted, opening that screen crashes: it reads a row that does not exist. The screen should open instead, leaving the connected-database name as it was.

Right now the code runs a select for Field4 from the Licence table, filtered on an encrypted Field9 value. It then calls reader.Read() and ignores what it returns, and goes straight to reader.GetString(0). If no row matches, there is no current row, so GetString throws. The grp_FirstTimeInstallation and grp_ConnectedDatabase visibility switch never runs. I'll make the Decrypt assignment to str_DB depend on Read() returning true. When it returns false, str_DB keeps its previous value. The reader is still closed either way, and the group boxes still toggle.

I could show a message or bail out the way the navigation form does when the licence is gone. But this is a configuration screen, and an administrator may be here precisely to fix things, so blocking them is wrong. A test should delete the matching Licence row and check that the screen loads without throwing and that the connected-database group becomes visible.